The mapping methods in NationalityMapper that turn a NationalityGetListDto into filter query args, and a CreateUpdateNationalityDto into update args, build each object in a throwaway local variable and then return it. Return the object directly, so the mappers read the same way as the rest of the code with less noise.

Right now ToNationalityCreateFilteredQueryArgs builds a NationalityCreateFilteredQueryArgs in an object initializer, assigns it to a local named createfilter, and then returns that local. ToUpdateNationalityArgs does the same with a local named updateNationalityArgs. Neither local is touched between creation and return, so each one is only an extra name. I'll return the initializer expression directly. I'm not switching to expression-bodied members, because the block form matches the other mappers in this class and keeps the edit small.

The fields copied stay exactly as they are: Code, Name, Description, IsActive and the others already in the initializers. So behaviour doesn't change, and null handling for source stays as it is too. Other files in this cleanup probably get the same treatment, and they need a check for consistency. The existing tests that assert each mapped property still apply unchanged. No new test is needed beyond confirming that the mapped values still match the source DTO.